The Bing Maps contact link built by ContactSearchPackage silently drops the contact's other address. Only the name, home address and work address reach the map app. The link should carry the name and all three addresses so that the map can offer every address the contact has.

GetProtocolString builds the contact query with string.Format using "contact={0}_{1}_{2}". It passes four URL-encoded arguments: contactName, contactHomeAddress, contactWorkAddress and contactOtherAddress. string.Format ignores surplus arguments and raises no error, so the fourth value is simply lost. The encoding and the invariant culture are already right. Only the placeholder count is short, so the fix is to add a fourth underscore-separated slot to the format string. I'll leave the argument list and the surrounding comment as they are rather than rebuild the string another way.

There is no public setter in view for these fields, so the test sets the private fields contactName, contactHomeAddress, contactWorkAddress and contactOtherAddress by reflection. It should use values with spaces, so it also confirms that spaces encode as '+'. It should assert the exact link, with the name followed by the home, work and other addresses in that order. That pins down both the fourth segment and its position.